The second tutorial's air support drops four crates: health, dollar, ammo and golden. Its air-support narrative text still reads like the first tutorial's napalm strike. It should describe a supply drop, so that players, in English and in French, are told what is actually falling.

Right now the second tutorial's narrative list includes the "AirSupport" entry among its narratives. That entry probably carries the same text as the first tutorial, which calls in a napalm strike. In the second tutorial, though, the air support brings the four crates (CrateHealth, CrateDollar, CrateAmmo, CrateGolden), so the wording is wrong.

I'll drop "AirSupport" from the Narratives call for this tutorial. Then I'll point the tutorial's own `_narrativeTextAirSupport` field at a new key, "TutoNarrative_SupplyDrop", using `Set` on `Field(second, ...)`. That's better than editing the shared text, because editing it would change the first tutorial's napalm line too. Its "locId" must exist in the loc data, or the label will show the raw key.

The tests now require every English key to have a French one. So the new key needs entries in both TextData_eng and TextData_fre. A test could pin down that this field's locId resolves to real text in both languages.